StairInfo no longer compiles, because its route-building code adds Vector2 values to Vector3 positions, and Unity reports those additions as ambiguous. This blocks building the project alongside the new character, water and save scripts. It should compile again and keep the same stair-route behaviour.

The route search takes positions out of a Queue of KeyValuePair<Vector3, Vector3>, so `now` and `prev` are Vector3. Two values are Vector2: the direction entries in `dir` and `maskVec`, built from Vector2.one * plusMinusScale. Expressions such as `now + dir[_dir]` and `nextP - startPos + maskVec` therefore mix the two types. Unity defines implicit conversions both ways, so the compiler cannot choose an operator and rejects the expression.

I'll declare `maskVec` as Vector3. It is still assigned from the Vector2 expression, so its z is 0. I'll also cast `dir[_dir]` to Vector3 at the addition. I could turn `dir` into a Vector3 array instead, but it may be used as Vector2 elsewhere in the loop, which still needs a look, so the cast is the narrower edit. Because z stays 0, `mapN` and `mapC` keep the same x and y as before, and `prev == nextP` now compares Vector3 to Vector3. A check should confirm the script builds and that the stair routes match the earlier behaviour.